The start tests carry their own private helpers for making a temporary save folder, starting the host's scene on it and running host commands. Other test classes that want to play the game need the same steps. Many also need a save that is already in a given state, such as a player who is past the first run, and there is no way to prepare that before start. These helpers should be shared across the test project, with a way to seed a save beforehand. The existing start tests should keep passing unchanged in what they check.

Today the start tests own three private static helpers. NewSaveFolder returns a fresh path under the temp directory named with a GUID, and it does not create the directory. StartGame points Application.persistentDataPath and PlayerPrefs.FilePath at that folder, calls Host.Scene.Start, runs the engine loop for ProjectRoot.LOADING_TIME plus half a second and resolves the UserService. Run feeds each line to Host.Commands.Run and returns whatever they printed. Every test in the class is built on these three.

The trouble is that they are private to this one class. Any new test class that drives the game through the host would have to copy them, and the copies would drift. There is also a need these helpers cannot meet. A test that starts from an existing player can only get there by replaying the first-run flow through commands, as SecondStartOnTheSameSaveFindsThePlayersState does with the name and gender panel. That is slow and ties every such test to that panel.

I am moving the helpers into a public static class, Game, in the same namespace. Game.Start keeps the exact body of StartGame, and Game.Run keeps the exact body of Run. NewSave replaces NewSaveFolder. It still builds a GUID folder under the temp path, but it now creates the directory and accepts optional SQL statements. When statements are given, it opens a SQLiteConnection on evl.db in that folder, runs the evl.sql script from the Data folder under AppContext.BaseDirectory, runs the statements joined with semicolons and closes the connection. StartInited builds on this: it puts "UPDATE user_data SET inited = 1" first, appends the caller's statements and starts on that save. A Views property returns the resolved ViewManager as a shorthand. I could instead have put these helpers on a base class, but a static class keeps call sites explicit and works with xunit's per-test instances without any inheritance.

The main edge case is the empty call. With no statements, NewSave must not write evl.db. NewSaveIsMadeFromTheScriptWithTheConfigTheJobsNeed asserts that the game itself creates evl.db from the script at start, and a pre-built file would make that test prove nothing. The statement path should also rely on the same evl.sql the game uses, so a seeded save matches a fresh one apart from the edits. If the game's schema or script location differs from that Data path in the test output, that still needs a look. Creating the directory up front should be harmless for Start, since it only sets paths into the folder. Shared static state such as persistentDataPath is why these tests sit in the "Save" collection, and any class that uses Game should probably join that collection too.

In this file, each test swaps NewSaveFolder for Game.NewSave, StartGame for Game.Start and Run for Game.Run, and the private helpers go away. The assertions stay as they are: the config keys in the new save, the player's name and character id surviving a second start, the paid-only purchase, and collecting a single mail.

For tests, the existing four should pass unchanged, which shows the moved helpers behave as before. The seeding path should get its own check. A save made with a statement should start with that state already visible through UserService, and StartInited should yield UserData.Inited set to true without going through the first-run panel.